Several handlers in this form are hard to read because their locals have meaningless names. The thumbs-up and thumbs-down click handlers declare a hash and a file size at the top with placeholder defaults and assign them much later. The hash variable is called sHA. The window-position restore reads into variables named text, array, result and result2. Please give these locals clear names that say what they hold, and declare them where they are first assigned. Behaviour must not change at all. The same kind of cleanup is happening in the quarantine log code.

Today ThumbsUpButton_Click and ThumbsDownButton_Click each declare `string sHA = default(string)` and `long fileSize = default(long)` before the `settingsLoaded` early return. Those defaults are never read. The real values come later from `Crypto.GetSHA256(name)` and `Utilities.GetFileSize(name)` and are passed to `SQL.UpdateThumbs`. RestoreWindowPosition pattern-matches the registry value into `text`, splits it into `array`, and parses `result` and `result2` into Left and Top. None of this is wrong. The names just hide intent, and the up-front declarations make a reader check whether the defaults ever matter.

The simplest fix is to declare the locals inline at the point of assignment. In both thumbs handlers I'll use `string sha256` and `long fileSize`, placed just after `name` is computed. In RestoreWindowPosition I'll rename to `position`, `parts`, `left` and `top`. I considered pulling the duplicated hash/size/UpdateThumbs sequence into a shared helper, since the two handlers differ only in the boolean and the status message arguments. I'm holding off because this task is renaming only, and a refactor would widen what reviewers need to check. Moving the declarations below the early return is harmless: the defaults were never used on the return path, and each variable is still definitely assigned before use.

The thing to watch is shadowing. `left` and `top` are lowercase out variables, while the form properties are `Left` and `Top`. C# is case-sensitive, so `Left = left` assigns the property from the local, as intended. The names `sha256` and `position` probably don't collide with any field on the form, but I'll let the compiler confirm that. The `parts.Length == 2` check, the TryParse guards, the `is string ... && !string.IsNullOrEmpty` test and the `FormStartPosition.Manual` assignment all keep their exact logic.

The matching work elsewhere is renaming `filePath2` to `quarantinedFilePath` in the quarantine restore and delete paths. Tests should check that nothing changes. A stored value like "100,200" should still put the form at Left 100, Top 200 with Manual start position. Values with one part, or a part that isn't a number, should leave the position alone. The thumbs handlers should still return before calling UpdateThumbs when `settingsLoaded` is true. Otherwise they should pass the same hash, size and flag (true for up, false for down).